Recognition results don't record which language they were recognized in. So when a long Japanese result is split into shorter parts at sentence ends, nothing tells later steps what language each part is in. Each result, and every part split from it, should carry its recognition language so downstream handling can rely on it.

Today an AcpRecognition is built from its text, a start and end time, a confidence, and its AcpRecognitionMetadata (utterance ID, tokens, raw JSON). The segmenter in RecognitionResultSegmenter builds new AcpRecognition parts from a source result. It copies the utterance ID and raw response JSON into fresh metadata with recomputed detected start and end times and tokens. Nothing about the language is stored, so a split part cannot say what language it was in. I am adding a RecognitionLanguage value as a constructor argument on AcpRecognition itself, not inside the ACP metadata. The language describes the recognition result, not the ACP payload. The segmenter then passes source.Language straight through when it builds each part.

Every caller that builds an AcpRecognition now has to supply a language. That includes the test helper Recognition in RecognitionTests, which I'll set to RecognitionLanguage.Japanese. Other construction sites probably exist and still need a look. The split test should check that the second part keeps the utterance ID "u1", the detected start 4000, and the Japanese language it inherited.